The export dialog now offers three targets: FCPXML, xmeml (the Premiere/Resolve XML), and a self-contained .dalrenor package. Nothing in the MCP tool test suite checks that these exports work on a project driven through the tools. A regression in clip timing, in how markers are reported, or in media copying could therefore slip through unnoticed. Add coverage that builds a small real project and confirms that all three outputs are correct.

The McpToolTests fixture already has helpers for this. NewProjectWith(Red) creates a project holding one red media reference, and Run drives tools such as add_clips and add_marker. ProjectHub.ActiveSession then exposes the timeline, resolver, project file, manifest and package path. I can place the clip at startFrame 30 and add a marker at frame 10, then call FcpXmlExporter, XmemlExporter and DalrenorProjectExporter directly, the same way the dialog would. Building the file content by hand would test nothing real. Driving the dialog UI would make the test heavy. Calling the exporters against a session built by the tools sits between the two.

The test should pin these things down:

- **FCPXML:** the non-connected asset-clip (lane not "-1") carries offset "30/30s" and duration "90/30s". The exporter reports exactly one omission, of kind "markers", which shows the marker is declared as dropped rather than silently lost.
- **xmeml:** the first clipitem has start 30 and end 120.
- **Package:** exactly one internal file is copied, with zero missing and zero not-allowed entries. The output folder contains exactly one .mp4 under any subdirectory.

The test writes to a fresh Guid stem under Root, so runs do not collide. The expected durations depend on the red fixture's length; 90 frames at 30 fps is what the offsets imply, so I will assert those exact values.